Each time the payment screen opens, the plug-in refreshes the BralaNo transaction info for the order. If that request fails, the stored transaction is overwritten with whatever the failed call returns. The zero-spend fallback then has no valid info to work from. On error, the previously obtained transaction info should be kept.

Today the handler assigns the result of BralaNo.TransactionInfo straight to data.transaction. After that it checks the error string. On error it shows a popup, sets data.amount to zero and data.withdraw to false, then saves. The comment says the zero-spend discount should apply in that case. But the stored transaction has already been replaced by the output of a failed call, which is probably null or empty. Any later use of data.transaction in the non-withdraw path then works from bad data rather than the last good info. The failure is likely a network or validation problem.

I will put the result into a local variable and copy it to data.transaction only when the error string is empty. The error handling stays the same: the popup, the zero amount, withdraw set to false, and Storage.Save. I will also update the comment so it states that the previous info is used.

One edge case needs a look. If no earlier transaction exists, for example on the first open, the fallback will still find nothing. I should check that the non-withdraw branch copes with a null transaction.

A test should cover two cases:
- A failed refresh leaves the earlier transaction unchanged and zeroes amount and withdraw.
- A successful refresh replaces the transaction.